Importing FCP7 XML (XMEML) files fails on real-world files. Any file that carries the usual <!DOCTYPE xmeml> declaration is rejected as invalid data. When the sequence frame size is written only under the video format's sample characteristics, the import finds no width or height. Such files, including ones our own exporter writes, should load and keep their sequence dimensions.

Today the loader builds its XmlReader with DtdProcessing.Prohibit. Any document containing a DOCTYPE therefore throws during XDocument.Load, and that is reported as InvalidDataException. XMEML files normally begin with <!DOCTYPE xmeml>, so almost every genuine file fails. I'm switching to DtdProcessing.Ignore. The declaration is skipped rather than processed, so no DTD is fetched or expanded, and the document still loads. I'll update the comment to say so.

Sequence size has a related problem. Width and height are read only as direct children of media/video. The exporter, and probably other tools, put them under media/video/format/samplecharacteristics. I'll keep the direct children as the first choice and fall back to format/samplecharacteristics. Text has to tolerate a null parent for that, which I should check. If neither place has a value, it stays 0 and Import still infers the size from the file resources, as before.

This fits with the exporter-side fixes being made alongside. Markers are added as individual elements instead of a wrapper node, and file URLs use the file:/// form. Tests should cover three things. A file with a DOCTYPE should import without throwing. Dimensions should be picked up from samplecharacteristics when only those are present. Direct width/height children should still take precedence.